Validators across the component domain disagree on what "valid" and "invalid" mean. Some report success as OK, others as Good, None or NOTSET, and failures as Error. Code that reads these status levels, such as display or summary logic, cannot treat results uniformly. The vapouriser count validators should use the same single success level and single failure level as every other validator. The behaviour they check must not change: which inputs pass, which fail and the messages shown all stay the same.

In this file, the three vapouriser count validators each cover one type: open rack, submerged combustion and intermediate fluid. Each first checks whether that type is required. If it is not required, the validator sets the status to OK and returns. That early return means a count of 0 is accepted when the type is switched off. If the type is required and the count is below 1, the validator sets a message such as "There must be at least 1 open rack vapouriser" and a status of Error. The last validator in the file sets OK every time.

The status enum is being reduced to one success value, Normal, and one failure value, Critical. I am not adding a mapping layer that keeps the old names as aliases. Other validators currently use Good, None or NOTSET for success, so the success values are not equivalent in practice. Aliases would keep that confusion alive. I will replace OK with Normal and Error with Critical in place. The conditions, the early returns and the message texts stay exactly as they are. The same replacement is needed in the other validators: the flow/pressure check, the dehydrator train and capacity checks, and the separator checks. The property type rename from Numeric to Real goes into the same change. I should search the project for any code that compares against the old enum members, such as UI colouring or aggregation. That code probably needs the same mapping.

Tests should cover each vapouriser validator in three cases. Switched off with a count of 0 should give Normal. Required with a count of 0 should give Critical and the exact message. The always-valid validator should report Normal. I have not confirmed what the validators report when the type is required and the count is 1 or more, so I will check that path rather than assume it.